The visual editor's interface editor (the hierarchical properties editor) needs cells that edit IEC expressions the way the rest of the host does: a one-line IEC text editor with input assistance and a completion list offering variables, and constants where allowed. Today the visual editor has no way to obtain these host services, so its cells cannot offer that editing experience. They should get it, with each cell's error icon still placed sensibly.

The visual editor reaches host services through a static factory backed by a lazily built DependencyBag. The bag has properties marked with InjectSingleInstance that hold single-instance providers, for example ArchiveReaderProvider. Static methods on the factory either create objects directly, as CreateTextListHelper does, or go through s_bag.Value. Nothing in the bag covers the single-line IEC text editor, the input assistant service or the IntelliSense builder. So the new cell editors in the hierarchical properties editor have no way to create them without taking a direct dependency on host implementations.

I follow the existing pattern. I add three InjectSingleInstance provider properties to DependencyBag, typed to ISingleLineIECTextEditor, IInputAssistantService and IIntelliSenseBuilder. Each gets a matching static factory method that calls Create() on its provider. Going through the injection bag instead of using new, as CreateTextListHelper does, keeps the cell editors bound to host interfaces only. Each call returns a fresh instance, which probably suits one editor per cell.

Several other pieces come along with this. There is a base class for input-assistant targets, which picks variable-only or variable-plus-constant categories. There is a small configuration for error-provider placement, which does nothing when the provider or the control is null. One consumer also gains a core using.

If the host does not register one of these components, the provider will probably be null and the call will fail. That needs a look. A test should check that each factory method returns a non-null instance once the bag is injected, and that GetCategories respects the constants flag.